The 3D model consistency check (GMS3CHECK) does not look up the model's numbered entries properly. The surface grids (SURF_n), the undo grids (UNDO_n), the per-layer density and susceptibility grids and the source settings are all read under keys that never get built, so the check cannot trust which grids it examines. The "Checking …" lines in gms3check.log also pile up, because each one repeats the text of the one before it. The check should read every numbered key correctly and write one clean line per grid, such as "Checking SURF_1: .\s1.grd  Ok", so its results can be believed.

The checker builds numbered parameter keys all the time. It uses them to walk the surfaces with "SURF_" and the layer index, to save and restore undo grids with "UNDO_", and to read "DENGRID_", "SUSCGRID_" and "DENSRC_" for each layer. There is also a bare key with an empty prefix for the susceptibility source. Every call site passes the target string into NUM_PAR by plain value, as in NUM_PAR(sPar, "UNDO_", j). In C# the helper can only change its own copy of the string. The caller's sPar, sSurfPar, sLastSurfPar or sTemp keeps whatever it held before. The lookups that follow, such as CSYS.GtString, iGetInt, iExistString and AddItem, then use a stale or empty key. The SURF_PAR wrapper near the end of the file has the same problem, so everything that depends on it is wrong too.

The fix that matches the rest of this code is to make the target a ref parameter and pass it with ref at every call site. That is already how CSYS.GtString, LSThUndo.GtItem and CSTR.IStrcpy hand back strings here. I could have made the helper return the string and written sPar = NUM_PAR(...) instead. That works just as well, but it breaks the pattern used everywhere else in the file, and I would rather keep one way of handing back strings. So the helper sets target to the prefix followed by n, and each caller passes ref sPar, ref sSurfPar, ref sLastSurfPar or ref sTemp.

The second fault is in the grid loop's log message. The current code formats "Checking {0}{1}: {2} " with __sTemp as the first argument, and __sTemp is also the buffer being assigned and the one LogS writes. Each line therefore starts with the whole previous message, and the log keeps growing. The {0} slot should be empty, so I pass string.Empty and keep the format string as it is. LogS adds no newline, so the "Ok" or error text that follows stays on the same line.

A few edge cases need care. In the second undo loop, the key is built and then GtItem(0, j, ref sPar) overwrites it right away, so there fixing the call changes nothing visible, though it is still correct. sLastSurfPar is built from iNsurf - 1; if a model had no surfaces, that key would be "SURF_-1". I am not changing that logic here, but I note it. The undo key in the fixed-grid block uses LSThFixed.iSize() before AddItem, so its numbers start at zero and grow by one, and that now actually takes effect. The susceptibility source is read with an empty prefix, giving a key that is just the layer number. Making the call work does not change which key that is, so it may be worth a separate look at whether the key is meant to have a prefix.

Nothing outside this file should need to change for the ref fix, because NUM_PAR is private to the ModelChecker partial class. The companion part of the class defines it with a ref target, and every call in this file has to match that signature or it will not compile. I will still search the project for any other NUM_PAR or SURF_PAR use that might pass a plain value.

The tests should run "Model.ModelChecker;Run" on a small sound model and check that the log has exactly "Checking SURF_0: .\s0.grd  Ok" and the matching lines for IDX, GOBS and each surface. That proves both that the keys resolve and that the messages no longer pile up. A deleted surface file should abort with the missing-surface message. Crossed surfaces should be counted and should set GMS3CHECK ERROR to 1. Mismatched dimensions, cell size, origin, rotation, dummies and projection should each produce their warning or error text.